When the main process hits its time limit while a step is still running, for example storing an XML against a slow database, the process ends its run and performs its final checks, notices and logging while the step keeps going in the background. That step can then write to the results or logs after the process has already reported on them. The process should wait for the running step to finish before doing its final checks, so what it reports matches what actually happened.

Right now ExecuteProcess starts the worker with Task.Factory.StartNew and does not keep the task. The finally block checks CancellationToken.IsCancellationRequested and reports that the process was stopped. The existing comment says the token only stops a task that has not yet started. It does not interrupt one that is running. So when the limit expires mid-step, the finally block runs alongside a live worker that can still touch ProcessResults and the logs. I want to keep a reference to the worker and block on it at the top of finally. Interrupting the running step is not an option with the current token usage. I use Task.WaitAny rather than worker.Wait. If the token cancels the task before it starts, or the task faults, Wait would throw inside finally, while WaitAny just returns. The reference stays null if the task was never created, so that case has to be guarded.

The test should reproduce a step that outlives the limit. I set mainProcessMinutes to 1 and publish one issued CFDI. Another connection holds an exclusive lock on Comprobantes and commits only after 65 seconds, so storing the XML blocks past the limit. The connection string needs Command Timeout=0 so the blocked command does not time out first. After ExecuteProcess returns, ScrapingControl should have one row, and once the lock is released Comprobantes should hold the stored XML and ProcessLogs should stay empty.